The connector monitor's upgrade controller can't yet be asked over HTTP to schedule an upgrade or to clean up after one. A caller needs to post an upgrade request and get the installer scheduled, but only when the request is well formed and the installer's signature checks out. The caller also needs to clear the upgrade task's scheduler entries afterwards. Each answer should carry a clear status and the request's correlation id so the caller can tell success from a bad request or a failure on the server side.

The controller currently sets up its expected product name in the constructor and already has validation helpers for scheduled request data, for file signatures and for plain correlated data. It also has an upgrade scheduler field, but no action uses any of this. I'm adding a root Post action. It first validates the request data and, only if that passes, validates the signature of the file at InstallerLocation. Either failure returns 400 with the validation message. Then I call SchedulerUpgrade. If it returns false I answer 500 with a fixed message, and on success I answer 200 with the correlation id and status "UpgradeScheduled". The restart controller answers with the same kind of correlated status object. Chaining the validations matters: a null request must never reach the signature check, because that would dereference InstallerLocation.

A second action on the "Clean" route validates the correlated data and returns 200 with whatever CleanScheduler reports, which is probably empty when the entries are removed. I wrap the result as-is rather than inventing a status, so the caller sees the cleaner's actual outcome. I still need to check the type CleanScheduler returns and that the controller's route prefix matches what callers expect. Tests should cover these cases: a null request, a bad signature (400, scheduler not called), a scheduler failure (500), success with the echoed CorrelationId, and Clean passing through the cleaner's result.